In the quest scroll, only the apple quest's row looks like a real row. Every other started quest gets a bare row with no label, so players cannot see its name or progress (for example "quest_button 0%"). Every quest row should look and read like the apple quest's row.

Today the scroll reuses the apple quest's row, AppleQuestBoxTransfom, which the tutorial points at. Any other quest gets a plain new GameObject named "Quest_" + the quest name, parented under the scroll. It gets a Tap subscription that calls ShowQuest and is added to _rows. A bare object has no Text and no graphics, so there is nothing to show progress in and probably nothing for a tap to hit. The simplest fix is to instantiate a copy of the apple row under the scroll's transform and give it the same "Quest_" name. That way each row inherits the same layout and text components, with no second prefab to keep in step.

Copying does carry over some things. The copy gets the apple row's current text, so whatever code fills each row's text has to overwrite it. I need to check that. The copy also gets the apple row's active state, which matters if the apple row is ever hidden. The tutorial still points only at the original row. A test should start a quest that waits on a button not yet pressed, open the scroll, and expect its row to read "quest_button 0%". That also depends on button actions reporting a percentage.